Cutscenes that fade out a player character crash with a null reference when that character's CutSceneActionManager has no ShadowObject assigned. Fading should still complete for these characters, with the shadow simply skipped when none exists, so such cutscenes play through.

In the player branch of the character-fade handling, the code calls DeathFade on objCF and then immediately calls SetActive(false) on the ShadowObject of objCF's CutSceneActionManager. It assumes every player has a shadow assigned. When ShadowObject is null, that call throws, and the rest of the cutscene step is probably aborted. The fix is to guard the call with a null check. I am not making the shadow reference mandatory, because a player may legitimately have no shadow, and the fade itself does not depend on it. Enemies get their shadow a different way, through GetObjSh, so I leave that branch alone.

The same unchecked access exists in the other player fade path. That path deactivates the shadow and then targetobj. It needs the same guard so that targetobj.SetActive(false) still runs. A test should fade a player whose ShadowObject is null along both paths and confirm that no exception is raised. In the second path it should also confirm the object ends up inactive. With a shadow present, the shadow should still be turned off as before.